Several command properties on the view model still have opaque numeric names, such as PDC510, PDC531, PDC532, PDC535–PDC537 and PDC553. From those names alone, nobody reading the code or the bindings can tell which one reads an SDO, starts a connection or refreshes projects. These commands should carry descriptive names in the same Call… style that CallScanBus and the trace commands already use, so the code is easier to follow and maintain.

Today the view model exposes a mix of names. CallScanBus, CallCommandTraceStart and CallCommandTraceClearChart are readable. Next to them sit PDC510, which is a RelayCommand that the constructor wires up, and PDC531, PDC532, PDC535, PDC536, PDC537 and PDC553. Their types are CommandRead, CommandWrite, CommandConnectionStart, CommandConnectionStop, CommandChangeBaudrate and CommandRefreshProjects. Those types and the FCommand_ handlers they wrap already say what each one does, so I can take the new names from them. I will use CallSdoRead, CallSdoWrite, CallConnectionStart, CallConnectionStop, CallConnectionChangeBaudrate and CallRefreshProjects. For PDC510, the XML doc on SetLastSavedTab says that PDC510 calls it, so it becomes CallSetLastSavedTab. I am leaving PDC514, PDC515 and PDC554–PDC556 alone for now, because their meaning is less clear. The same goes for C554–C556.

Renaming a public property also touches other code. The constructor assignments in the partial class must follow, and so must the doc comment on SetLastSavedTab. The harder part is XAML bindings that refer to these properties by string. A rename there does not cause a compile error; the binding just fails quietly at runtime. So I still need to search the views and any code that sets these properties for the old names. A reasonable test is to build the project, then open the views and check that the read, write, connect, disconnect, baudrate, refresh and tab-restore actions still fire, with no binding errors in the output.